The summary on ioCellValueDeTablaXls misdescribes its columns. It says the match is on "column 1" and the result comes from "column vivnroColResultado + 1", contradicting the method's own note that column numbers start at 0. Callers need an accurate description to pass the right indexes.

The current summary says the method compares the text in column 1 and returns the text of column vivnroColResultado + 1. Yet vivnroColBusqueda is a parameter, and it only shows up in the stop condition. The note inside the method says column numbers begin at 0, with A as 0. A caller reading the summary would probably shift both indexes by one, or assume the search column is fixed. I plan to rewrite the summary so both columns are named by their parameters and described as counted from 0. I also want to state that the scan starts at row 1 and ends at the first row where the search column is empty. Before I commit to that wording, I need to check the method body to confirm the row start, the exact emptiness test and the column indexing.

Everything else the summary says stays as is. The comparison trims both sides, the result text is trimmed, null comes back when nothing matches, and a missing file or worksheet throws. This is only a documentation fix, so the method's behaviour does not change. Callers elsewhere that pass one-based numbers on the strength of the old wording probably need a look. A test worth adding puts known values in, say, columns A and C. It calls the method with 0 and 2 and checks that the trimmed C value of the matching row comes back. A second case leaves an empty cell in the search column above the match and checks that the method returns null.